After the last open timer file window is closed, the main window's menus and status line still act as though a file were open. Items that only make sense for an active file stay as they were until another file is opened. They should update as soon as the last child closes, just as they do when switching between open files. Also, the Online menu should list Supervisor Unlock directly after End Today, without a separator. The comment on closing the main window should describe the actual framework behaviour, including Mono's.

Today the menus follow the active child only through the activation handler, which selects the matching tab in TabFiles and then calls UpdateMenus. When the last child closes, no other child gets activated, so that handler probably never runs and UpdateMenus is not called. The menus keep the state of the window that just went away. The child is created, optionally supervisor-locked, maximized and shown, and nothing watches for it closing.

My fix is to subscribe each child's FormClosed to a small handler, Child_FormClosed, that calls UpdateMenus. I do this where the child is set up, before Show. I prefer this over adding more logic to the activation path, because there is no activation to hook when nothing is left. I prefer it over FormClosing too, since that can still be cancelled. One point still needs a look: whether ActiveMdiChild or MdiChildren still include the closing form at FormClosed time, since UpdateMenus probably reads the active child. If they do, the menus could still show the closing file as active. When other children remain, activation fires as well, so UpdateMenus just runs twice, which is harmless.

While here, I am dropping the separator before MenSupervisorUnlock in the Online drop-down, and removing a stray blank line in a comment header. I am also rewording the WndProc comment: the framework asks the children before this window's FormClosing, and Mono keeps asking them even after one cancels, which is why the ask-every-child round runs there first. A test should open one file, close it, and check that the file-dependent menu items reflect that no file is open.